Input files saved with Windows line endings do not produce the same layout as the same files saved with Unix line endings. A carriage return stays on the end of each line and breaks parsing of the header and the piece lines. The generator should accept either line ending and write an identical a.24 output for both.

Right now the reader loads each file with File.ReadAllText and splits it with txt.Split('\n'). With CRLF input, every line keeps a trailing '\r'. The header "W H mode" and each piece line's last field, such as a count like "2", then end in '\r'. That probably breaks int.Parse or mode matching, so the layout either fails or differs. The simplest fix is to split on both '\r' and '\n'. A CRLF pair then yields an extra empty entry between real lines. The existing code already copes with the empty string left after a trailing '\n', so I expect blank entries are skipped or harmless. I still need to check that the loop really ignores empty lines rather than counting or parsing them.

For the test, I reuse the existing folder-argument case. I keep the input and expected output in locals, assert the LF run as before, then run the same input with every '\n' replaced by "\r\n". The CRLF run should write byte-identical a.24 content, including the rotated pieces on board 2.